The folder picker mismatches checked folders against saved folder paths in two cases. When a folder on a drive has the localized desktop name anywhere in its path, that text gets replaced with the real desktop directory, so the folder is never recognised as selected. In one of the checks, folders nested more than one level under the desktop node are not matched at all. Separately, when the saved-folder data is missing, building a drive's folder list can fail partway and leave the node half filled. Selections should round-trip exactly, and a missing data set should simply add no folders.

Each checked tree node is turned into a filter, Path='...', against the stored folder rows, and that happens in three places. In two of them the test is parentNode.Text == desktopName or chk.FullPath.Contains(desktopName). If it passes, every occurrence of the localized desktop label in the path is replaced with the DesktopDirectory path. A drive folder such as one whose name or ancestor contains the same text as the label is rewritten too, and the filter then looks for a path that was never stored. The third place only checks parentNode.Text == desktopName and appends chk.Text to the desktop directory. That works for direct children of the desktop node, but any grandchild falls through to the plain FullPath branch, which still begins with the label rather than a real directory.

The real rule is positional. The label stands for the desktop directory only when it is the first segment of the tree path. So in all three places I test chk.FullPath.StartsWith(desktopName + "\\"). I build the real path by prefixing the desktop directory to chk.FullPath.Substring(desktopName.Length), which keeps the leading separator and everything after it. This covers every depth under the desktop node and leaves drive paths untouched, since they start with a drive root and not the label. Tightening Contains to a whole-word match is tempting, but it would still touch matching segments in the middle of drive paths. Checking parentNode.Text only looks at one level. The separator added after the label also stops a sibling root whose name merely begins with the label text from matching. This relies on the tree's PathSeparator being a backslash, which is probably the default here, and on the desktop node being a root; I should confirm both. The first two places keep their Replace(@"\\", @"\") step on the rebuilt path. The third never collapsed doubled separators on its desktop branch, and I keep it that way. Apostrophe doubling stays last in every case.

The folder-listing loop has its own problem. When the data set is null or has no tables, dr is never assigned for that folder. The comment there says it keeps the previous folder's rows, and on the first folder it is still null. In that case dr.Length throws, the catch swallows it, and the node is left partly built. Guarding with dr != null before reading Length makes a missing data set simply add no folders. For that to be true on later folders as well, dr must start as null for each folder instead of carrying over. I need to check where it is declared and reset it per iteration if needed, so a previous folder's matches don't decide whether this folder gets added.

Nothing outside these branches should need to move. The stored paths are full file-system paths, so the rebuilt desktop paths should now match them directly. The tree population code that names the desktop node with desktopName is probably what the prefix test depends on, and it stays as it is.

Tests should cover a checked drive folder whose path contains the desktop label text, which must filter on its unchanged path. They should also check a desktop child and a desktop grandchild in all three places, both mapping under the desktop directory, and a path with an apostrophe. For the listing loop, a test should run with a null data set and with one that has no tables, and confirm no exception and no folders added. Another should cover two folders where only the first has matching rows, and confirm the second is not added because of the first.